The worker item code in MergeLogic reuses the names temp, temp1 and temp2 for very different things. They hold the starting scale for a bounce tween, the fixed scale of the level background, a loaded prefab, and the sprite for a shadow image. The generic names make the bounce logic and the pooling fallbacks harder to read than they need to be. A reviewer has to trace each one back to see what it holds. I want these locals to have names that say what they hold. Behaviour, timing and visuals must stay exactly the same. This is a readability cleanup only.

Right now the two bounce branches each read this.gameObject.transform.localScale into a Vector3 named temp. From it they build a four-step DOScale sequence: up 0.5, down 0.3, up 0.2, then back, at 0.1 s per step. The OnComplete callback writes temp back so no float drift remains. Right after that, each branch reads MergeDef.GetInstance().ItemBgLvSc into temp2 and bounces the "lvbg" child from it. Elsewhere, temp is a GameObject loaded through ResourcesMgr and passed to GameObject.Instantiate when the pool returns null. In the idle-type switch, temp is a Sprite and tx is the Image under ItemShadow's "role" node. The same word stands for a scale, a prefab and a sprite, and that is the whole problem. No logic is wrong, but the intent is hidden.

I'll rename by role. The worker's starting scale becomes baseScale, because the existing comment already calls it the base scale that the bounce returns to. The background value becomes lvBgScale, after the "lvbg" node and the ItemBgLvSc field. Every loaded-but-not-yet-instantiated GameObject becomes prefab. In the idle switch, temp and tx become shadowSprite and shadowImage, since they target ItemShadow.

In the box switch, case 0 declares temp and case 1 declares temp1. The odd suffix exists because both would otherwise be temp. That declaration sits inside each case's own nested if block, not at the level of the switch section. So each can simply be named prefab and the scopes stay separate. That removes the reason for the suffix.

I considered going further. The two bounce blocks are near-identical, and the code invites pulling them into a helper. The background OnComplete re-reads ItemBgLvSc rather than using lvBgScale, so it could be made consistent too. I'm deliberately not doing either. Pulling out a helper changes structure. Swapping the OnComplete source would change which value is read at completion time if ItemBgLvSc is not a plain constant; that still needs a look in MergeDef. A pure rename keeps the risk at zero and keeps review trivial. Any restructuring can follow separately.

The edge cases are all about capture. The OnComplete lambdas close over the local Vector3, so the renamed variable must be the same one the sequence steps use. Otherwise the callback could restore a different value. Since Vector3 is a value type copied at declaration, renaming doesn't change what is captured. In the other branch, baseScale and lvBgScale live in separate if/else blocks, so reusing the names can't collide. The comments already describe "the base scale", so they stay accurate without edits. Nothing outside the method bodies references these locals, so no other file needs to change.

For verification there's little to unit-test in tween code, but the behaviour a test or manual check should pin down is clear. After a quickbuy bounce and after a normal bounce, the worker's localScale must equal its pre-bounce value. The lvbg node must end at ItemBgLvSc. The box, boom and role-show objects must still come from the pool, or from the correct prefab name when the pool is empty. The shadow image must still show the "role_<type>_<idleType>" sprite at native size. A compile plus a quick play-through of merge, quickbuy and box opening should confirm nothing moved.